In the image adapter, the local variable that holds the image loaded for a URI is called `remoteImage`. It holds the resource pool's thumbnail, or else the image decoded from the source file, so nothing about it is necessarily remote. Please give it a name that matches what it holds, to avoid confusing readers. Behaviour must not change.

The method first asks `ManagerService.ResourcePool.GetFileThumbnail(imageUri)` for a thumbnail and passes the result to `CommonAPIs.GetBitmapImage(..., 0)`. If that yields null, it decodes `imageUri` itself with the same call, then returns whatever it got. The comment above already says this: pool thumbnail first, source file as fallback. The name `remoteImage` suggests a network fetch, which neither path clearly does, so a reader could wrongly think this is a remote-loading branch.

I'll rename it to `thumbnail`, since the preferred source is the thumbnail and the fallback serves the same role for the caller. A longer name like `imageToShow` is also possible, but `thumbnail` matches the comment. The change is local to this method, and the null check, the fallback and the return value stay the same, so no callers need to change. Existing tests only need to keep passing. If anything is pinned, it should be that a null pool thumbnail still falls back to decoding `imageUri`.